Command code that deals with the sentence-edit view's browser has to cast `SentenceEditViewModel.BrowserControl` to a concrete browser class before calling it. Sometimes the cast is to `DaisyEditBrowser` and sometimes to `DaisyViewBrowser`. These scattered casts are noisy and brittle, and they would throw if the control's actual type ever differed. Callers should be able to reach the image-caption check, the itemization state, selection, base text and nest limit directly, with no casts and no change in behaviour.

In the page-setup paths I'm looking at, the code takes `WindowStateManager.SentenceEditViewModel`. It casts its `BrowserControl` to `DaisyEditBrowser` to ask `IsImageCaptionPhrase(element.TextID)` and `IsItemization`. When either is true it issues `MessageErrorCannotPageSetup` and returns. In the first spot, a comment says a finally restores the lock afterwards. In the second, the rejections come before the lock is taken. Another command casts the same property to `DaisyViewBrowser` for `SetSelection`, and code in the `Commons` namespace does so for `GetBaseText`. One command casts to `DaisyEditBrowser` for `ItemizationNestMax`. The root issue is that the `BrowserControl` property is probably declared with a type too general to expose these members, so every caller downcasts.

I'd rather make the property expose these members than add a helper that hides the cast, because a helper would just move the brittleness elsewhere. That likely means retyping `BrowserControl` on `SentenceEditViewModel`, or giving it an interface with these members. I still need to check whether `DaisyEditBrowser` derives from `DaisyViewBrowser`, and whether the stored instance is always the edit browser. Every cast site has to change together, including ones not in these files. The early returns and lock handling must stay exactly as they are. A test should confirm that image-caption and itemized phrases still produce the warning and return, with no cast exception in either page-setup path.